Reading the current tenant can run with the tenant filter already restored. The lookup task is handed back before it finishes, so the filter override ends early and the query may run tenant-filtered. The override should stay active until the lookup completes.

GetCurrentTenantAsync opens a using block on CurrentUnitOfWork.SetTenantId(null) so the tenant row can be read with the tenant filter cleared. Right now it returns the task from TenantManager.GetByIdAsync directly. That means the using block disposes as soon as the task is returned, not when the query finishes. Any part of the lookup that runs after that point sees the filter restored. The existing comment already admits this. The fix is to make the method async and await the lookup inside the block, so disposal waits for completion. GetTenantId still throws synchronously when the session has no tenant. Because the method will be async, that exception will surface through the returned task rather than at call time.

The sync wrapper probably calls this through AsyncHelper.RunSync, as GetCurrentUser does, and that path should keep working. Awaiting outside the using block, in the caller, is not an option because the filter scope belongs here. A test should check that the tenant lookup actually executes while the unit of work's tenant id is null, and that the filter is restored afterwards.